After a signing session that produces no output PDF, the cleanup of temporary sign files fails because it tries to delete a PDF path that was never set. Cleanup should skip the missing PDF and still remove the canvas image, SVG and sign image files.

In the cleanup after the sign result is reported through SignObjManager.SignPad_UpdateCommandResult_CMDID_GET_SIGN_IMAGE_BASE64_DATA, the code deletes the canvas image, then m_strOutputSignPDFFilePath, then the SVG file, and the sign image only when its path is non-empty. File.Delete throws on a null or empty path. So when no PDF was generated and m_strOutputSignPDFFilePath stays empty (probably the image-only flow), the call throws. Control never reaches the SVG and sign image deletes, and those temp files are probably left behind.

I'm guarding the PDF delete with the same string.IsNullOrEmpty check already used for strOutputSignImageFilePath. That keeps the style consistent and is the smallest change. Wrapping the whole block in a try/catch would hide other failures and still skip the later deletes. The canvas and SVG paths I leave alone, on the assumption that they are always set here. It's worth confirming where m_strOutputSignPDFFilePath is assigned. A test should run a sign session with no PDF output and check that no exception is raised and that the SVG and image temp files are removed.